When the factor settings use the invoice-level discount, the discount amount in rials is missing or wrong in the factor report. The factor list has the same gap for discount and freight. Both should show the real rial amounts so users can check what each invoice was reduced or charged.

In the report's column setup, the first configuration branch gives DiscontRialColumn an expression, "DetailDiscont+Discont". The Else branch builds AvarezRial and PaiedPrice from the percent-or-fixed discount, "IIf(DiscontIsPercent,TotalPrice*Discont/100,Discont)", but never sets DiscontRialColumn itself. So in that configuration the column keeps whatever it had before, probably nothing, and the report shows no discount. The factor list has the same hole: its Else branch sets neither DiscontRialColumn nor HamlRialColumn, so freight is missing there too.

I'll set DiscontRialColumn in the report's Else branch from the same IIf expression already used inside the PaiedPrice and Avarez formulas. That keeps the displayed discount consistent with the amount subtracted. I set it per branch rather than once before the If, because the first branch uses a different formula. The list gets the same treatment, with HamlRial computed on the price after discount, as its first branch already does. Both percent and fixed discounts must work. A test should give sales factor 3 a freight of 300,000, then check that the list shows DiscontRial 500,000 and HamlRial 300,000, and that every report line for that factor shows DiscontRial 500,000.